In the two LWS10 write handlers, the one that writes to the USART address and the one that writes the module info date, the local variables that save the transport's write and read timeouts before a write are named `timeout` and `tackleout`. Neither name says which timeout is held, and "tackleout" means nothing. Anyone reading the try/finally that restores the timeouts has to work out what each variable holds. The names should make the save-and-restore obvious. Behaviour must not change.

Right now both handlers read `master.Transport.WriteTimeout` into `timeout` and `master.Transport.ReadTimeout` into `tackleout`. The try block then runs the write, and the finally block puts both values back on the transport. The logic is fine. The problem is readability. `timeout` could be either timeout, and `tackleout` is an unclear name that hides that it holds the read timeout. Because the same pattern is copied into two places, a reader who gets confused in one place stays confused in the other. I'm renaming them to `oldWriteTimeout` and `oldReadTimeout`, which say what each value is and that it is the earlier value to restore.

I'm not pulling the save/restore into a helper or an IDisposable scope, even though the duplication invites it. That would be a bigger structural change than a naming fix needs, and the body of each try block should stay exactly as it is. The variables are local to each handler, so the rename only touches the two declarations and the two assignments in each finally. There are no other references to check, and no callers are affected. Nothing about the success path changes, including the "设置成功" response. A test, if one is written, only needs to show that after a write the transport's WriteTimeout and ReadTimeout equal their values from before the call, on both the success path and the exception path.